The settings editor's tab navigation and save are fragile. On the first tab, the back button asks for an index before the first tab. On the last tab, the forward button moves the index past the last item. Worse, Save closes the window even when writing the custom settings file fails, and the error is swallowed silently, so the user loses their edits without knowing. Navigation should stop at either end, and a failed save should tell the user and keep the window open.

GoAhead_button steps SelectedIndex down by one, and Retreat_button steps it up by one, with no bounds check. So the result at the ends depends on how TabControl handles -1 or an index equal to Items.Count. I'll guard both: decrement only when SelectedIndex is greater than 0, and increment only when it is below Items.Count - 1. Clamping this way keeps the user on the edge tab. Wrapping around would be surprising in a settings wizard. The button names seem swapped relative to their direction, which is unclear, but I keep the current behaviour of each button rather than rename them.

For saving, SaveXML_Cust is void and its catch is empty. The caller can't know the save failed, so saveButton always calls Close. I'll make it return bool: true after xDoc.Save and the console write, false from the catch after showing ex.Message in a MessageBox. Then saveButton closes only on true. SaveXML_Cust is public, so any other callers probably need a look, though ignoring the return value still compiles. btn_set_default's handler may also call it and should get the same check. Tests should pin down four things: back on tab 0 stays at 0, forward on the last tab stays there, a failing save (for example an unwritable strCustomXMLPath) leaves the window open with a message, and a successful save closes it.